On a machine whose locale uses a comma as the decimal separator, such as German, float values in the master tables are read wrong. For example, hero 1's MaxExpSpeed should be 3. The game needs to start with correct values under any locale, and a test should prove this.

MasterBase sets float and double properties with float.Parse and double.Parse, and no culture is given. Under de-DE, "." is not the decimal separator, so a value written in the data with a dot comes out wrong or fails to parse. The fix in MasterBase is to parse with the invariant culture. That is better than reformatting the data files, because the data stays as it is and the same parse works on every machine.

The startup test in this file should pin this down. I set CultureInfo.CurrentCulture to de-DE before the World is built, because that is probably when the masters load. Inside the using block I restore the old culture right away, so the rest of the test and any later tests are not affected. Then I assert that MasterHeroe entry "1" has MaxExpSpeed equal to 3f. The rest of the test, the header and story checks and the save, stays the same.